In the fractions-and-decimals grid manager, the field that holds the grid cell the child has committed to as an answer is called `m_obj2`. It sits next to `m_obj`, which holds the last touched cell. The two names look like siblings, so it is easy to mix them up when reading the input handler, the confirm-button path, `Examine` or `Examine2`. Give this field a name that says it is the picked answer cell. Behaviour must stay exactly the same, and the comments that refer to it should read correctly afterwards.

Right now the class keeps two GameObject fields with near-identical names. `m_obj` is set to the sender whenever the sender is not `p_iOSConfirmButton`, so it tracks whatever cell was last touched. `m_obj2` is only assigned in specific places. It takes `m_obj` after the "enter" handling that lights up cubes, and it takes `sender` directly on "down", because a click can arrive without a matching "enter". The confirm-button branch, the per-level loops and both `Examine` and `Examine2` all read it. They parse the numeric tail of its name with `int.Parse(name.Substring(1, name.Length - 1))`, and the confirm branch checks that the name starts with "C". So `m_obj2` is the candidate answer. `m_obj` is only a transient pointer.

The trouble is the name, not the logic. The existing comment has to explain that `m_obj2` "keeps the candidate answer", and that is a sign the identifier doesn't carry its own meaning. I'll rename it to `m_pickedCell`. That names exactly what the confirm button submits and what the examine methods score.

I'm considering renaming `m_obj` at the same time, or folding the two fields into one. I won't merge them. The code relies on their being distinct: `m_obj` follows every touch, while the picked cell changes only on "enter"/"down". On confirm, `m_obj` has been left alone because the sender is the button, but keeping a separate committed value is still how the flow is written. Collapsing them would be a behaviour change, not a cleanup. Renaming `m_obj` as well would widen the change. `m_pickedCell` alone already removes the confusion, so I'll keep this to one field.

The rename has to reach every read and write. That means the field declaration, the two assignments from `m_obj`, the assignment from `sender`, the name check in the confirm branch, the three level-specific loops in both the confirm and the "down" paths, and the first line of `Examine` and `Examine2`. The comments that mention `m_obj2` need updating too. That includes the one warning that the field must already hold a cell from an earlier "enter" before confirm reads it. That comment still describes a real precondition, and I'm not changing it. The field is private, so no other class can refer to it. The engineer should still search the project for any reflection or string-based access by name, although that seems unlikely.

On edge cases, the semantics are unchanged. If confirm fires before any "enter" or "down", the field is still null and the `.name` access still fails as it did before. That is outside the scope of this rename and I'm not touching it. The Substring and Parse assumptions about names like "C12" also stay as they are. If the scene or prefab relied on serialized values, a private non-`[SerializeField]` field would not be serialized, so renaming it shouldn't lose inspector data. That is worth confirming against the declaration's attributes.

For verification, the behaviour should be identical. In a test or manual run, touch a cell and confirm, then click a cell directly, at level 0, level 1 and above. Check that the same cubes get their sprite renderers enabled and colliders disabled. Check that `Examine`/`Examine2` receive the same parsed value, so correct and incorrect answers are judged exactly as before.